Clicking Export while an import is still downloading breaks the import: the export takes over the transaction the import needs, rolls it back, and the point cloud never arrives. Export errors are only logged, so the user sees nothing. A one-second timer also overwrites the import's progress, result or error text even when nothing about BloomCE has changed. When a file yields several imports, a later failure hides an earlier success. The dialog also hands the native library a status callback it may later call after the delegate is gone. An import should survive an export, and the status line should stay truthful.

Today the export handler reuses the form's `tx` field. It creates a "BloomConnect" transaction only when the field is null, and always calls `RollBack` at the end. If an import is running, that field already holds the import's transaction. The export then starts or rolls back something it does not own, and afterwards nulls the field. The fix is for the export to build its own local `Transaction` and leave `this.tx` alone. Export never changes the document anyway. I considered waiting for the import to finish or refusing to export while it runs. A separate transaction is smaller and matches what export really does. The `RollBack` must run only when `tx.HasStarted()`, because `Start` itself can throw and rolling back an unstarted transaction raises another exception.

In the same catch block the exception only goes to `print_line`. I want the message to appear in `idStatusMessageValue` as "Export failed: …" in red, so the user learns about the failure.

`TimerEventProcessor` pushes the BloomCE state into the status line on every tick. That wipes out whatever the import wrote. It should return early when `AdBloom_has_member("BloomCE")` still equals `IsBloomAvailable`, and only update on a real change. Whether this file's timer then refreshes `IsBloomAvailable` after a change still needs a look. If it does not, the early return never fires again once the state flips. In the import loop, `doImporting = result` lets the last call decide the outcome. Changing it to `doImporting || result` keeps any earlier success.

`unused_bloom_status_cb` is passed to native code as a temporary delegate. The garbage collector can free it while the native library still holds the pointer. I store it in `m_bloomStatusCB` and pass that, and in `Dispose` I clear the callback with null before teardown. The other dialog has similar code, so it gets the same edits. A test should start an import from a slow loopback server, click Export once "Downloading" appears, and wait for "Successfully imported data." It should then assert exactly one `PointCloudInstance` and a last transaction of "BloomConnect: committed".